Several restart tests repeat the same three lines. Each one creates a fresh memory file and runs a writing step in a child process. It then runs a verification step in a second child process against that same memory and board. The repetition clutters the tests and makes it easy to pass a different board or memory to the two halves by mistake. I want each of these tests to express "write, restart, check" in a single call.

Today each restart-style test in AssignTests (KeyWithShiftedKeyAndShiftOption, GamepadButtonAndMouseButton, SpinnerPairOnTheBoardThatShowsIt) and ConfigTabIsAppliedToTheBoard in MacroAndConfigTests calls Child.NewMemory, then calls Child.Run twice. Both runs pass the same type and board string and the same memory path, but with a different method name each time. The board is repeated literally in each call, either as a field like KeyboardBoard or as the inline "0xD209,0x0420,4". Nothing stops the second call from drifting to a different board, and the shared memory variable exists only to connect the two calls.

I'll give Child a static helper that takes the test type, the name of the writing step, the name of the after-restart step and the board. It creates the memory itself and runs the two steps in order against the same board and memory. Then every call site collapses to one line. Child.Run already asserts a zero exit code, so if the first step fails, the second never runs. That is the same behaviour as before. I keep Run and NewMemory public for tests that need something other than a simple two-step sequence. The existing tests pin the behaviour down: each still has to pass, with the after-restart step seeing what the first step wrote.